The trap-button cluster in the play-game scene is placed relative to a hard-coded 1280x720 corner. If the game runs at any other screen size, the buttons land in the wrong spot or off screen. They should stay anchored to the actual bottom-right corner whatever the screen size.

Right now the centre of the four-button diamond is 1280 and 720 plus the BTNCENTER offset. The comment says the offset puts the centre at (1140, 590), so BTNCENTER is negative and measured from the bottom-right corner. That only holds at exactly 1280x720. The buttons for wood, fire and water, plus the earth trap texture, are then laid out around that centre, so a wrong centre moves the whole cluster. GameMain probably already exposes ScreenWidth and ScreenHeight. Using those instead of the literals keeps the offset tied to the real corner. I prefer that over scaling BTNCENTER, because the cluster should keep its pixel size and stay pinned to the corner.

The comment still names 1280x720 as the example, which is fine as long as it reads as an example. I should check that ScreenWidth and ScreenHeight are already set before this Load runs, and whether any hit-testing elsewhere assumes the old fixed position. A test should check that at 1280x720 the centre is still (1140, 590), and that at another resolution it keeps the same distance from the bottom-right corner.